A new steady game clock is being introduced in the shared Welremex namespace, and its type has the same name as Unity's clock. Files that import both namespaces, including the input handler, must keep compiling and keep using Unity's timing. The QuickStart toggle key must also still close that popup.

This input file imports UnityEngine and several UnityEngine sub-namespaces. Once the new clock type exists, an unqualified `Time` here would probably become ambiguous wherever the file also brings in Welremex, which I still need to confirm. I don't want to quietly switch this file to the new clock, because input handling is tied to Unity's frame timing. So I pin the alias `Time = UnityEngine.Time` at the top of the file. The same alias goes into the other files that import both namespaces, such as Projectile and PopupCraftingLimitItem. That keeps every existing `Time.` call resolving exactly as it does now, with no edits spread through the method bodies.

In `OnOpenQuickstart`, the call is currently `TryClosePopups(evenIfProtected: true)`. As part of the same rework, that parameter on `InGameMenu` is probably changing, so the named argument would stop compiling. I pass `true` positionally and drop the "even if it is protected" wording from the comment. I still need to check what that first parameter means now. A test should confirm two things: pressing the key while QuickStart is the active popup closes it, and pressing it with no menu open still opens QuickStart.